Every send method in the bridge gets its packet template through a catalog accessor called `FrameCatalog.P0JBGEWSwH()`. The name says nothing about what the method does. Anyone reading or writing a send method has to look up the accessor just to learn that it hands back the shared catalog instance.

We want that accessor to have a plain, descriptive name at every call site across the bridge, so the code reads for what it does. Nothing else should change: the same catalog entries, the same packets, and the same bytes on the wire.

Each send method in this file starts the same way. It calls `FrameCatalog.P0JBGEWSwH()`, picks one catalog entry such as `Aei4UIYa3j`, `blT4yEqvYM` or `cdz`, and asks it for a fresh packet with `GetNewZtcPacket()`. It then sets named parameters and hands the bytes to `Framer.Send`, here with group 132 for every message but one and a per-message opcode. The comments already say that each call takes a fresh packet and carries no state over. So the accessor only reaches the shared catalog object and does no per-call work. Its name gives no hint of that. That is the whole problem.

I'm renaming the accessor to `GetInstance()`. That is the usual name for a method that returns the one shared instance of a class, and it matches how every caller uses it: call it, then immediately pick a field. The other option I considered is keeping the old method and adding `GetInstance()` as a forwarding wrapper, so call sites could move over gradually. I don't want two names for the same thing living side by side. The old name would keep turning up in new code copied from old code. A straight rename at every call site is simple, and the compiler will catch any call I miss.

The catalog entry fields, like `Aei4UIYa3j`, `vpe4p2MdEG`, `NH74bg7Etj` and `YsIZaOC2x2`, are just as unclear. So are the argument fields, like `XwkabINHC` and `dT8ldr4Xx`. I'm deliberately leaving them alone. Renaming them touches the catalog layout and the argument types themselves, which is a much wider change and deserves its own review. The single accessor is the one name every send method repeats, so fixing it helps readability the most for the least risk.

The change has to reach beyond this file. The network-layer sender methods and the security/key-transport senders make the same call. So does the parent-child and challenge code. In places they write it as `FrameSpecs.FrameCatalog.P0JBGEWSwH()`, and the parent-child and challenge code uses the fully qualified `ElteTec.Ztc.ZtcDataPacket`. All of those need the same rename. The method definition on `FrameCatalog` has to be renamed too, and I still need to find where that lives. I also need to check whether anything refers to the accessor by name as a string, for example through reflection or a configuration file. The compiler would not catch that, and it would break silently at run time.

Behaviour must stay exactly the same. Some details are easy to disturb by accident while touching every method, so I will leave them as they are:
- the `NoInlining` attributes stay in place.
- `SendSyncLossIndication`, `SendPollConfirm`, `SendRxEnableConfirm` and the others keep their parameter names and casts.
- the `(byte)` narrowing of enum values stays.
- the 64-bit versus 16-bit `DeviceAddress` widths stay.
- the opcode passed to `Framer.Send` stays, for example 3 for sync loss, 7 for the GTS confirm and 10 for RX enable.

Only the accessor's name moves.

For testing, the most useful check is a byte-level one. For a representative set of send methods, build a known argument object and capture what reaches `Framer.Send`: the group, the opcode and the payload bytes. Then assert those stay the same across the rename. That would catch an accidental change to a parameter name, width or cast made while editing. Beyond that, a clean build of the whole solution, plus a search for the old accessor name that returns nothing, confirms every call site moved. That includes any string-based reference I find.